Several attack skills, including ShootSkill, keep the chosen attack animation in a public field whose name is unclear and does not say what it holds. Related index names on the rival-cat side are just as unclear. Please rename these so they plainly read as an attack-animation index (and a data or skill index), so the skill code is easier to follow. Gameplay and animation behaviour must stay exactly the same.

SkillBase declares a public int, attack_anim_valnorix, that starts at -1, meaning "not set". In ShootSkill's setup, a value of -1 is replaced with 2, since both branches of the CAT check give 2, and any preset value is kept. When sk_timer reaches MOVE_TIME, the skill animates with that index. At the end, for a MOUSE attacker, it resets that clip's speed to 1. EffectSkill, NormalAttackSkill, TripleSlashSkill and ChargeAttackSkill read and write the same field, and RivalCat presets it to ANIM_ID_ATTACK. The problem is only the name, so I'll rename it to attack_anim_idx everywhere rather than add an alias property, which would keep the unclear name alive.

I'll leave the identical ternary branches and all logic untouched so this stays a pure rename. RivalCat's data_valnorix parameter and cdata.skill_valnorix follow the same pattern, and I'll rename them to data_idx and skill_idx. The class that holds skill_valnorix probably needs the same rename. I still need to check whether anything loads that data by field name, because a rename there could silently break loading. The check afterwards is a clean compile plus unchanged behaviour: an unset index still defaults to 2, a preset index is kept, and crit or mouse speed resets still land on the same clip.